Several shop and rewards tests work around the game instead of playing it. The mailbox test calls the item's accept handler directly instead of tapping its accept button. The mission tests start from a fresh account with nothing claimed, and the daily one clears the current mission by hand. No test checks that a claimed reward is still there after signing in again. The tests should act as a player does and start from the state the server really holds, with the tutorial's missions already claimed. They should confirm that gold, diamonds and mission progress agree with the server and persist across sign-in.

Today the mailbox test calls `OnClickButtonAccept` on the item controllers, twice on the first item and once on the last remaining one. That skips the button and whatever wiring connects it to the handler. If the prefab's button were unhooked or pointed at the wrong method, the test would still pass. The other suites are moving to `GameSession.Tap` on real buttons, for example the pet team's `buttonChange` and the expand button. So I'll find the accept button by its child name, "BtnAccept", and tap it. I'll look it up through `item.transform.Find` rather than adding a public field, so the production controller stays as it is. The double tap still has to produce the "This mail is no longer available." toast and leave diamonds at 100 on both client and server. Tapping through the button must not swallow the second press, for example by disabling the button before the test sees the answer.

The mission tests have a different problem. A real player reaches the missions screen only after the tutorial, and the tutorial claims missions "11", "12" and "13". These tests sign in a fresh account with an empty claimed set, so the client never builds its mission state from what the server reports. The daily test makes this worse: it sets `missionData.currentMission = null` itself, which hides whether the client reaches "no ordered mission left" on its own.

I'll add a small helper. It adds the given ids to the player's claimed missions on the server side and then calls `GameSession.SignIn()` again, so the client rebuilds everything from that record. Seeding the server and signing in is better than poking `missionData` directly, because it exercises the sign-in path that real players go through.

With the helper in place, the ordered and counting tests claim the tutorial's three ids. The daily test also claims "1" and "2", and now asserts that `currentMission` is null instead of forcing it. The expected claimed list after the first claim becomes the three tutorial ids followed by "1". Whether that comparison holds depends on the claimed collection keeping insertion order, so I should check the collection type.

Persistence is the main thing the tests don't pin down yet. After claiming, the tests check the client's `playerData` and the menu text, but not the server's gold and diamond. I'll assert the server's gold and diamond: 1100 and 55 for the ordered mission, 1050 for the daily one. Then I'll sign in once more and check that the client still shows those amounts and that the current mission id is still 2. That catches a reward granted only locally, and also a claim the server records while the client's mission pointer resets on reload.

The other changed test files add tutorial play-through helpers and a new play test file. The only shared piece I rely on here is `GameSession.Tap`. Edge cases to keep in mind: signing in again must not re-run the lucky wheel or the tutorial on top of the menu. The egg setup in these tests happens after the extra sign-in, so it is not wiped. And claiming the same mission id again through the union is harmless. The tests should pin down one-time claiming, matching client and server balances, and state that survives a fresh sign-in.